A new SQL Server connection reports its result-set holdability as `JdbcResultSetHoldability.Closed`, which is not a proper JDBC holdability value. It should report "close cursors at commit" by default, so JDBC clients see a standard, meaningful value. The now-unused `Sql.Enums` import can also go.

When `SqlServerConnection` initializes, it sets `Catalog` from the underlying connection's database, `IsolationLevel` to `RepeatableRead`, turns on autocommit and records the server version. It also sets `Holdability` to `JdbcResultSetHoldability.Closed`. In JDBC, holdability is either "hold cursors over commit" or "close cursors at commit", so `Closed` probably does not map cleanly to what callers expect from getHoldability. I'll set the default to `CloseCursorsAtCommit`, which is the standard JDBC value. It also fits autocommit mode, where server cursors shouldn't be expected to survive a commit. In this file, the `SqlServerDriver.Backend.Sql.Enums` import no longer seems needed, probably because the cursor and type enums are moving to `SqlServerDriver.Backend.Enums`, so I'll drop it.

Statements and result sets take a holdability through the factory, so any code that compares against `Closed` still needs a look. A test should open a connection and assert that its default holdability is `CloseCursorsAtCommit`.